Saving a Form 8838-P record fails when the property name or property identification number contains an apostrophe, such as a name like O'Brien. These fields need to accept such text and save it unchanged, just as the property description already does.

The update statement is built by joining strings. The property description already passes through BraneNo.Formatdescription before it goes into the statement. txtF8838PPropName.Text and txtF8838PPropIdNum.Text go in raw, inside single quotes. A quote typed by the user ends the literal early, and the update fails. I want these two values to pass through the same kind of helper.

I plan to use BraneNo.FmtValue rather than Formatdescription. Formatdescription probably does extra work meant for long description text, while FmtValue looks like the general value helper. I still need to check that it handles quotes the way the database expects. Moving the whole statement to parameters would be a bigger rewrite than this form's style supports, so I am keeping the string-building approach. The day value comes from cboF8838PPropDay, a combo box, so it probably stays as it is. A test should save a name and an ID number that contain apostrophes, plus blank values, then reload the record and confirm the stored text matches exactly.